The navigation setup in this screen casts `navView` to `View` and stores it in a temporary local, only so it can look up and hide three badges. That cast adds noise and suggests a type mismatch that isn't there. The hiding code should read plainly, and which badges get hidden must not change.

At the end of the setup method, after `SetDisplayHomeAsUpEnabled(true)`, the code casts `navView` to `View` and keeps it as `vgNavigation`. It then calls `FindViewById<View>` on that local to set the visibility of `vgProVersionWaringStore`, `vgNewGiftBadge` and `vgTrialVersionBadge` to `ViewStates.Gone`. The cast looks redundant: `navView` is probably already a `View` subclass (likely a navigation view), so it exposes `FindViewById<T>` itself. If that is true, the `as View` conversion does nothing, and the temporary variable only adds a line and a misleading hint that a conversion is needed.

My plan is to call `FindViewById<View>` directly on `navView` for the same three IDs and leave everything else as it is. I still need to confirm how `navView` is declared, so that the direct call compiles and resolves to the same lookup. A missing ID would still throw a null reference, just as before, so behaviour is unchanged. A test only needs to check that all three badges end up `Gone` after setup.